The menu model classes in IXVEVO.Omen.Core.UI.Common.Models are long and hard to scan. Each bindable property is spelled out as a multi-line get/set block with a blank line between it and its backing field. KBLightingAniMenuItem is one example. The wanted outcome is that these models read compactly, with all the fields grouped together and each property on a single line. The change must not affect behaviour, property names, types, or change notification, because views bind to these properties.

KBLightingAniMenuItem derives from SelectedZoneMenuItem. It has five bindable properties: MenuAddCommand, MenuAniAddDelButtonVisibility, MenuDeleteCommand, MenuDeleteBtnVisibility and MenuImage2. Each is written as a backing field followed by a full braced property whose getter returns the field and whose setter calls SetProperty(ref field, value). Nothing is wrong functionally. The cost is bulk: five trivial properties take about forty lines, and the same pattern repeats across the sibling models (SelectedZoneMenuItem, ComboBoxMenuItem, MiniMenuItem, MenuItem itself and others).

I'll collect the private fields at the top of the class and follow them with one line per property, using expression-bodied accessors: get => _field; set => SetProperty(ref _field, value). This is purely syntactic. The setter still routes through SetProperty, so PropertyChanged is still raised only when the value actually changes, and the public names and types stay identical for XAML bindings. I'm keeping explicit backing fields rather than trying to drop them. SetProperty needs a ref to a field, so plain auto-properties would lose notification. Keeping the fields also preserves initializers like _menuEnabled = true in the base MenuItem.

The same rewrite should go across every model in this namespace so the style is consistent, and I'll drop using directives that become unused. No test logic changes. A binding test that sets each property and asserts a single PropertyChanged with the right name would confirm nothing regressed. It should also confirm that setting the same value again raises nothing.